The test that checks a fresh install sits with the content-repository database tests. It belongs with the install-page setup tests, which cover the same flow: BootStrapper installs the database, then the setup runs on top of it. Someone looking for install coverage has to search two places today. Please move the empty-database install test next to the setup tests. Its checks, its isolation from other BootStrapper-dependent tests, and its behaviour must stay exactly as they are. This is part of a wider tidy-up of the test suite.

Right now `InstallTests` is the first class in the database tests file, ahead of `DatabaseTests`. It derives from `DatabaseFixture` with `base(false)`, which probably means the fixture leaves the database uninstalled. It starts by asserting `InstallationState.Required` and that every installation check passes. It then calls `Install()` and checks several things: the provider's `Version` against the assembly's major, minor and build, a non-zero `TotalSize`, that the last installation check now fails, the shared site, the built-in Creators role, and the `Folder` content type. Finally it stops and restarts the BootStrapper and expects `InstallationState.Complete`. That is install behaviour, and the setup tests' summary already describes the same pipeline, so this is where the test belongs.

I'll move it as its own class rather than folding it into the setup test class. The setup tests probably need a fixture that ends with an installed database, while this test needs the uninstalled state that `base(false)` gives it. I keep `[Collection("BootStrapper")]` on it. The test drives the static BootStrapper through `Start`/`Stop` and reads its state, so it must not run in parallel with the other tests in that collection. In the old file, `DatabaseTests` keeps its own `[Collection("BootStrapper")]` attribute.

The destination file only brings in `SqlMembershipProvider` from `Sysazo.Core.Repositories.SqlServer` as an alias, and that is not a namespace import. So I'll add `using` directives for `Sysazo.Core.Repositories` (for `IRepositoryProvider`) and `Sysazo.Core.Repositories.SqlServer` (for `SqlSiteRepository` and `SqlRoleRepository`). Then I need to check that those imports don't make any existing name in that file ambiguous. The test body stays word for word the same, so it keeps pinning down the same expectations.